The commissioning data records alarms only as a flat list of names. For each active alarm it does not say which parameter shows the alarm or which parameter holds its code. Tools that read this data cannot link an active alarm to its code. Both should be recorded per alarm, and older data without them should still load.

Today the commissioning data class carries `Alarms` as a plain string array, along with layouts, languages and configurations, each defaulting to an empty array. An alarm name alone is not enough for a consumer that needs to read the alarm's code from the device. That takes a pair of names: the parameter that displays the alarm and the parameter that holds its code. I'll add an `AlarmsActive` array of a small class holding `Name` and `Code`. Both are XML attributes, so each entry serializes compactly. It defaults to an empty array, like its siblings, so existing documents without the element still deserialize and consumers never see null.

I'm leaving `Alarms` as it is and not turning it into pairs, because other code probably depends on the string array. The producers that fill this data, probably the code that reads ISAI or .2cf sources, still need to populate the new array, and I need to check how the root type is serialized. A test should round-trip an instance with a couple of entries through XmlSerializer and check that Name and Code come out as attributes. A second test should load a document without the element and confirm the array is empty.